Saving an MP3 tag fails when the track number is written with a total, such as "3/12", or the date is a full date such as "2005-05-01". It also fails when either field is cleared to empty. These are common values from other taggers. They should save as the plain track number and year, and a cleared field should simply drop the frame rather than error.

Right now the MP3 save path builds the TRCK frame with Convert.ToByte(tracknumber) and the TYER frame with short.Parse(date), both under a null check only. So "3/12", "2005-05-01" and "" all throw a FormatException. The comments note that the throw comes before id3.Write, so the file stays unchanged. That property is worth keeping for values that really are invalid. I'll change both guards to string.IsNullOrEmpty, so a cleared field removes the frame and adds nothing. For the track, I'll take the part before any "/" and still pass it through Convert.ToByte, so "256" or "three" still fail before writing. For the date, I'll try an exact invariant "yyyy-MM-dd" parse and use its year, falling back to short.Parse. I'm not attempting looser date formats, because "May 2004" and similar should still throw.

The existing test uses "3/12" as its invalid track, so it needs a value that is still rejected. "three" works for that. A new test should save "3/12" and "2005-05-01", reopen the file, and expect "3" and "2005".